When an older image-ready notice is disposed, it also destroys the image that the newest notice returns from Capture. And when a new capture fails, Capture can hand back an already-disposed image. Each notice should keep the newest capture usable, and a failed capture should leave nothing disposed behind.

Today ImageReadyEventArgs keeps a single static _imageCapture. Each constructor disposes the previous image and stores Image.FromHbitmap(hBitmap). Dispose then frees whatever _imageCapture holds at that moment. So a handler that disposes an earlier notice late, after a newer one has arrived, frees the newer notice's image. There is a second problem. If FromHbitmap throws after the old image has been disposed, the static field still points at that disposed image, and Capture probably returns it.

I'll give each notice an instance field recording the image it created. Dispose will free the shared image only when it is still that notice's own, and then clear it. The constructor will null the field right after disposing the old image, so a failed construction leaves null rather than a dead image. I'm not dropping the static field for a purely per-instance image, because Capture's contract of releasing earlier captures relies on it being shared.

A test should dispose the first notice while the second is active, check that the second's Capture still reports its size, then force a failing capture and assert that Capture is null.